The file action setting view model for uploading to an FTP server gives the view no way to open the FTP server settings dialog. Users can pick the action but cannot enter or change the server details. A command is wanted that opens that dialog, so the FTP action can actually be configured.

This view model is in the FileActionSettingViewModel namespace. It exposes the action's settings, including MetadataSetting, which is null when there is none. It has no command, so a button in the view has nothing to bind to for the FTP server settings. The dialog itself is probably reached through IOpenFTPServerSettingDialogService. I will resolve that service the way the sibling view models resolve theirs. OpenByAppActionSettingViewModel uses RDI.Resolve and gets ChangeApplicationCommand the same way. The command passes `this` to Show, so the dialog can report back to this view model.

The new command is an expression-bodied MvxCommand property, matching the pattern already used by the other view models. A new command object is created on each read, which is harmless here. I need the using directives for the Services namespace and MvvmCross.Core.ViewModels. Show's signature, and whether this class must implement a listener interface for the dialog, still needs a look. The service has to be registered in RDI or resolving it will fail. A test should pin down that executing the command calls Show once, with this view model as the argument.